In the test harness for the game, a player who has friends cannot yet be followed through the full sortie flow. The harness has no friend-selection screen to load, no confirmation dialog for the chosen members, and no prefabs for support characters or their guns. As a result, nothing exercises the "bring up to two friends into the stage" feature end to end.

A player with two friends should be able to press Start from Home, reach the friend picker, choose both friends and confirm. The stage should then start with both support characters trailing the player and firing option bullets.

Today the stage tests cover the ingame and result scenes. The scene table knows OSR_Ingame and OSR_ResultScreen, but it has no scene builder for OSR_OptionSelect. SystemManager is registered bare, with no gSystemDialog under it. There are also no prefabs under the option/ or optionGun/ names. Probably HomeMenuController routes to OSR_OptionSelect when the user has friends, and the game then instantiates option characters by name, so this path fails or never runs in the harness. There is also a gap in the step runner. Its "call:" step only converts string arguments with Convert.ChangeType. Buttons like OnClickFriend take the pressed GameObject, so that conversion cannot hand them one.

I want to build the option-select scene from the parts OptionSelectController and FHBManager expect. That means profiles (index 0 is the hero), comments, replies, the MyPage text fields, a hidden SignUpList with a List/Content, and a hidden Item row that carries FriendListContainer and shot icons. The system dialog gets gDialogOption with a gImageBox holding Box0 to Box2, each with that many icon images, plus the "このメンバーで出撃しますか？" message. Option prefabs read shot_type and support_type from the SD_OptionChara master data. When that data is missing they fall back to NORMAL and ShotAtk_PercentUp, so a test never depends on data it did not load. Each weapon gets a gun prefab firing op_bullet. I'm faking the scene data rather than mocking the controller, because the point is to run the real controller code.

For the step runner, I'll resolve a GameObject parameter with GameObject.Find on the path, and leave other types on ChangeType. In the test itself I call OnClickFriend directly with each row's GameObject, because the instantiated rows have no stable paths.

The test should pin down several things. The friends are seeded on the server for FriendId2CharaNo(0) and FriendId2CharaNo(1), then the app restarts. Start leads to OSR_OptionSelect, and exactly two rows appear. Clicking both rows brings up the dialog. Yes leads to OSR_Ingame with stamina at 4, and selectOption1 and selectOption2 are option_0 and option_1. Two ActorOption objects exist. After a slow upward drag the player sits at y 1.5, and at least one option lags between 0.1 and 1.5 on the way. An op_bullet is in flight, and no engine errors are logged.